Curing bad statuses is only checked artificially today. A unit test calls the cure routine directly, and the world test uses the cure pill in town with no real ailment. I want the cure proven against real poison from a monster, and the unit test kept to ticking, control and sleep.

The unit test now applies bad statuses and checks three things. Burn ticks each second until it is gone, with the HP loss bounded by three ticks minus four seconds of standing regeneration. It then asserts that CureBadStatuses(6, null) returns 1 and that IsHardControlled is false, and finally applies sleep and checks IsSleeping. The cure step asserts against a direct call with a hand-picked argument, not against what a player actually does. The world test has the same weakness: it clicks the pill in town, where nothing is wrong.

I'll take the cure assertions out of the unit test and rename it so the name says the sleep is ended by a hit. The cure check moves to the world test. There the player walks north-west to the marsh lizards, gets spat on, reads "Trúng Độc" off the second timed badge, and then uses the pill. One thing still needs a look: with the cure gone, any hard-control status from earlier in the unit test is no longer cleared before sleep is applied. The sleep and hit assertions have to hold regardless.